Saving a dealer as a contact can hang forever. If Android wants a permission rationale shown, or the user refuses both contact permissions, the awaited save never returns, so the caller is stuck. It should finish cleanly instead, with permission counted as not granted. Also, the address handed to the contacts app through the insert intent is split into separate street, postcode and city extras, and the address does not come through as a usable postal entry. It should arrive as one postal address of the form "street, postcode city".

`SaveContact` awaits `_contactPermissionTcs`, and only one path ever completes it. In `RequestContactsPermissions`, when `ShouldShowRequestPermissionRationale` is true for either entry of `PERMISSIONS_CONTACT`, the code shows an AlertDialog with only an "Abbrechen" button and returns without asking for permission. Nothing sets the task there. In the permission-result handler, the task is set to true when `readCHK` or `writeCHK` is zero (Permission.Granted). If both are refused, nothing happens. In both cases the await in `SaveContact` stays pending. The existing comments even say so.

The fix is to complete the task as false in both places. Right before returning from the rationale branch, I call `TrySetResult(false)`. I also give the grant check an else branch that calls `TrySetResult(false)`. I use `TrySetResult` rather than `SetResult` so a second completion on an already-finished task cannot throw. "Does nothing if permission is not obtained" then means returning, not hanging. The comments on `SaveContact` and the two call sites need to describe the new behaviour. I don't add a retry or a settings deep link. The dialog text already tells the user to go to the Android settings.

For the address, the intent currently puts `StructuredPostal.Street`, `Postcode` and `City` as extras. Those are column names, not extras of the insert intent, so they probably reach the contacts app as raw data keys. `ContactsContract.Intents.Insert.Postal` is the extra the insert screen reads. So I build one string, street + ", " + plz + " " + city, and pass that instead. The UI test that checks the handed-on INSERT intent has to change to match. The expected line loses the data4, data7 and data9 keys and gains "postal=Königstr. 20, 70173 Stuttgart". The company, email, phone and secondary_phone values stay the same. If possible, a test should also show that `SaveContact` returns when permission is refused or a rationale is shown.